The skeleton tutorial can throw a null reference when its popup is dismissed with no dungeon manager present. The START step already allows for that case, but finishing the tutorial does not. Completing the tutorial should work whether or not a dungeon exists, so it never breaks play.

In the START state, the skeleton tutorial checks that cDungeon_Manager.GetInstance() is non-null before pausing the dungeon into STATE_TUTORIAL_PAUSED. Its comment even notes that END skips this check. In the END state, after TutorialComplete(), it calls SetState(STATE_PLAYING) on the instance with no check. If the tutorial runs where no dungeon manager exists, END throws before it reaches SetState(eState.NONE). The tutorial then probably stays stuck in END.

The fix is to add the same null guard to the resume call, matching START, and to update the START comment so it says END resumes the same way. I am keeping the resume inside END, so gameplay still resumes only after the popup is dismissed. SetState(eState.NONE) must still run in both cases. A test should finish the tutorial with no dungeon manager and check that there is no exception and the state ends at NONE. With a manager present, it should check that the dungeon goes back to STATE_PLAYING. Other tutorials may use the same unguarded pattern and still need a look.